Three progression bugs need fixing. A reward that exactly equals the stars a rank needs does not grant that rank; it has to exceed the cost. Stats saved by an older version, which hold only the stats that version knew (such as games played and won), cannot be read or updated cleanly. Opening a crate for a commander whose fleet has no blueprints crashes or never finishes; it should return an empty crate. Each case needs a regression test.

In the rank code, `GetRankUpsFromReward` adds a rank only when `tmpReward > rank.starsNeeded`. A reward of exactly `GetRankInfo(1).starsNeeded` from zero stars therefore yields no rank-up, while `GetRankFromStars` and `IsRankUp` evidently treat reaching the cost as enough. I'm changing the check to `>=` and fixing its comment. The existing rank test gets one more assertion: that reward from zero yields exactly rank 1.

For blueprints, `_GetRandomBlueprint` builds `potentials` for the rolled rarity and then indexes it at `Random.Range(0, potentials.Count)`. With an empty list that throws. Even a null result would not help, because `GenerateBlueprintPieces` retries null draws without decrementing `numPiecesToGenerate`. I'll return null when nothing matches and count a null draw as spent, so the crate ends short instead of throwing or spinning. I'm not looping over other rarities; a missing piece is simply counted. The doc comment needs updating to match. The test builds a `CrateMetadata` with three pieces and probabilities, and asserts `GenerateBlueprintPieces(crate, "ENG")` is empty. That relies on the test setup giving ENG no blueprints, which I should confirm.

The stats fix is in `UserStats`. A per-commander array shorter than the stat enum probably gets indexed past its end today. The test seeds "ENG" with two values. It expects `GetLowest`, `GetHighest` and `GetTotal` on stats that are not present to return -1. It expects `SetIfLower` on `FastestGame` to record 120, and `GamesWon` to still total 2.